The CPU-load update counter psi32UpdateTimer is changed from timer threads and from the UI thread at once with plain ++ and --. Increments or decrements can get lost, so the counter drifts and updates may stall or pile up. The counter must stay accurate under concurrent access.

Right now the code checks psi32UpdateTimer < 3, increments it, takes a sample via pfcCPULastÜberwachung.NextValue(), and then decrements it either in the finally of the invoked delegate or directly in the else branch. Plain ++ and -- on a shared int are read-modify-write sequences. When a timer thread and the UI thread run them at the same moment, one update can be lost. If an increment is lost, the limit lets too many updates through. If a decrement is lost, the counter sticks at 3 and the display stops updating for good. Switching all three sites to Interlocked.Increment and Interlocked.Decrement makes each change atomic. This needs psi32UpdateTimer to be a field that can be passed by ref, and probably a using for System.Threading; both still need a check.

I'm not wrapping everything in a lock. That would be heavier than needed, and the delegate runs later on another thread. The check-then-increment pair is still not atomic, so the limit of 3 can be overshot briefly. A CompareExchange loop could close that gap, but the main harm is the permanent drift, and that is what this fixes. A test should hammer the path from several threads and assert that the counter returns to 0.